Several shared game enums lack members that other game code needs. These are a generic ad zone, an accelerometer control scheme, "default" and "normal" names for the no-alert and no-platform states, and an extra buff value past the skill count. Without them that code cannot build. The existing values and their meaning must stay exactly as they are.

Today AdsZone ends at DoubleRubies and ControlScheme ends at TapToWalk. AlertState and PlatformState have only None for the resting state. BuffSkills ends at SkillsCount, which is documented as 17, one past Sprint. I append the new members at the end of each enum, except AlertState's alias, which goes right after None, so no existing number moves. This matters because these enums are probably stored as ints or compared numerically elsewhere. SkillsCount has to keep its value, so the extra buff value goes after it, not before. For the resting states I add aliases equal to None instead of new values. That way PlatformState.Normal and AlertState.Default are the same state the runner code already starts from.

The aliases bring some risks. Enum.ToString on value 0 may return either name. A switch with case labels for both None and its alias will not compile. Code that iterates Enum.GetValues, such as BuffSkill.Init, now also sees the new buff value and reads a PlayerPrefs key for it, which should be harmless. Tests should check that the old numeric values are unchanged, that SkillsCount is still 17, and that each alias equals None.